In the Bluetooth host game test, nothing checks that the empty seats (across from and to the left of the host) follow suit. The test should fail whenever one of those seats plays off-suit while still holding a card of the led suit, because that is an illegal play.

The test already parses host screens with Sprites and checks bidding text and a sprite position. It never looks at the cards the auto-played empty seats put on the table. Going by the sprite layout the test seems to assume, a seat's hand cards sit in the order band from 8*seat-8 up to but not including 8*seat. Cards played to the trick appear at fixed positions with order between 40 and 100: (0.7, 0.5) for seat 3 and (0, 0) for seat 4. Table(screen) gives the current trick, and its first entry is the led card.

For each screen and each of those two seats, I find the played card at that position. If it does not match the lead suit, which I take as the first character of the name, I assert that the seat's remaining hand holds no card of the led suit. I skip the check when the trick is empty or no card is at the position, because then there is nothing to judge. This fits as an assertion over the screens already captured, and it needs no new game driving.